Players can now pick a character theme, and buttons get pressed throughout the UI, but analytics records none of it. Only cloud API errors reach Firebase. We need button presses, with their name and category, and the chosen character theme reported, so we can see what players use and prefer.

Right now the static analytics class only sends the cloud API error event, built from its request and error parameters. Nothing is recorded when a button is pressed or a character theme is chosen. The theme manager is getting PlayerPrefs-backed themes and a ThemeChanged event, so this is a good time to hook theme choice into analytics too. For button presses I want to reuse Firebase's built-in view-item event with the standard item name and item category parameters rather than invent a custom event. That keeps the reports in Firebase's predefined shape. Callers should pass the values from Constants.Firebase.ViewedNameValues and ViewedCategoryValues so the strings stay consistent, and the doc comment says so.

Theme selection is different: it gets its own event, built from Constants.Firebase.Events.Theme, with the theme name in it. Those constants probably still need adding. I'll send the theme's ToString() rather than its integer value, so reports stay readable and don't depend on enum order. The selection UI still needs a look to call both methods. A test should check the event names and parameter keys that get sent.